The wrapper class around the SSH transfer runner calls the runner and its event sink through names that say nothing: one-letter methods for the compression list, host, port and text helpers, `rf` for the client certificate, and sink callbacks whose names do not match the sink interface that the sibling SSH wrappers now use. The code is hard to read and review, and it will stop building once the runner and sink members get descriptive names everywhere. This class should use the same descriptive member names as its siblings, with exactly the same behaviour, defaults and argument passing.

Right now the constructor sets its defaults through calls whose purpose I can only guess from the arguments. `D("none,zlib")` sets the compression list, with "none" first so an uncompressed session stays possible. `X("")` clears the host. `((SshSessionBase)transfer).P(22)` sets the port. These sit next to calls that already read well: `SetPassword`, `SetUserName` and `SetTimeoutSeconds(60)`. The client-certificate setters all go through `rf(...)` with some form of `CertificateManager2`. The compression, host and port property setters reuse `D`, `X` and `P`. The text helpers call `K` and `H`.

The cause is naming, not logic. The runner and session base are getting descriptive names across the project, and the other wrappers are switching to `SetCompressionAlgorithms`, `SetHost`, `SetPort` and `SetClientCertificate` at the same time. This class has to follow, or it will not compile. The event forwarders near the end of the class have the same problem. They call `OnStatusCode`, `OnNamedEvent`, `OnErrorCode`, `OnRequestDetails` and similar, and these become `StatusCode`, `StatusNamedEvent`, `StatusMessage`, `StatusQuad`, `StatusFivefold`, `StatusTriple`, `StatusNames`, `StatusNameList`, `StatusBlob`, `StatusText`, `StatusListed` and `StatusPayload` on the sink. `SshClient4` now holds an `ILogSink`. The type of `eventSink` in this class still needs a look, so that it matches the interface that declares those names.

I am doing a straight one-to-one rename and not wrapping the old names in thin adapters or leaving forwarding aliases on the runner. Aliases would keep two names for every member and hide the meaning again at the call site. The try/catch blocks that turn `PgpException` into the wrapper's own error stay exactly as they are. Only the member name inside each block changes, so the error handling is untouched.

The overloads need care. `K` has a two-argument form and a three-argument form, and they mean different things. The two-argument call becomes `DecodeText`, the three-argument call becomes `ConvertText`, and `H(data, value)` becomes `EncodeText`. I have to match each call site by arity, not by a blanket replace of `K`. The explicit `(CertificateManager2)null` cast stays, because it probably resolves overloads of the certificate setter. The `(SshSessionBase)` cast around the port setter also stays, since the member may be declared on the base. The byte-array `Clone()` guards for null inputs stay in place. The null check on `eventSink` in each forwarder is unchanged, so with no sink nothing happens.

Beyond this class, every implementation of the sink interface has to rename its methods to match. An implementation that keeps an old `On...` name would either fail to build or, if the methods are not interface-bound, silently stop receiving events. The sibling wrappers that call the same runner members are being renamed in step, and I should grep for any leftover call to the old short names on the runner.

A test should pin down the constructor defaults after construction. That means the compression list "none,zlib" with "none" first, an empty host, port 22, an empty user name and password, and a timeout of 60 seconds. It should also set and read back the compression, host and port properties. For the forwarders, a recording sink should check that each wrapper method calls the matching sink method once, with the arguments in the same order, including the array and flag parameters. A separate case should confirm that a null sink causes no call and no exception.